In the buff-saving loop, the local that holds an effect's `m_ttl` is named `remaining`. That reads as time left, but the value is the effect's total time-to-live. The name should say what the value is, so no one later "fixes" the save format or the restore math on the wrong assumption.

For each effect that passes `ShouldKeep`, the loop builds an entry of the form "nameHash:m_ttl:m_time", and entries are joined by ';'. It writes `m_ttl` through a local called `remaining` and the `TimeRef(effect)` value through `elapsed`. Those two names together suggest the first float is time left. The comment next to them says plainly that the field is `m_ttl`, and `m_ttl` is the full duration, with elapsed time tracked apart from it. Someone reading `remaining` could easily treat it as leftover time when restoring, or subtract `elapsed` from it a second time.

I rename the local to `duration`, which pairs with `elapsed` and matches the comment. I leave the field as `m_ttl` in the comment. The string output stays byte-for-byte the same: same invariant culture, same "R" format, same field order. So saved data stays compatible and the load side needs no change. A round-trip test of save and restore should still give identical strings and identical effect timings.